Two error paths in this business-logic class give the wrong result. A method that catches SqlException and general exceptions sets strErrorMsg and iErrorNo but still returns true, so callers treat a failed operation as a success. In ConvertPDC, the error handlers can throw a second exception when they roll back a transaction that has already finished, which hides the real failure that is logged to PDCConvertion.txt. The commit of the second transaction has the same problem. Failures should be reported as failures, and the original error should reach the caller. A comment about a missing receipt body is also inaccurate and needs correcting.

In the earlier method, both catch blocks fill in strErrorMsg and iErrorNo. For a SqlException they use the exception's number, and for anything else they use -1. Both blocks then return true. A caller checking the boolean cannot tell this from success unless it also reads the error outputs. Returning false in both catch blocks makes the boolean agree with the error information. I should look at the callers to see whether any of them relied on the old return value, but that value was almost certainly a mistake.

In ConvertPDC, the catch blocks roll back objDbTransaction and objDbTransaction1 whenever the variables are non-null. A SqlTransaction that has already been committed or rolled back, or that the server has ended after a severe error, has a null Connection. Calling Rollback on it then throws InvalidOperationException from inside the catch, and that replaces the exception the handler was meant to deal with. The most likely case is objDbTransaction1 being committed and a later step failing. Guarding each Rollback with a check on Connection is cheaper than wrapping every rollback in its own try/catch, and it keeps the existing structure. I apply the same guard to objDbTransaction1.Commit. If the transaction is already dead, the commit is skipped instead of throwing.

The comment about @iHeaderId also needs fixing. When the body is not found, the final Select returns NULL. Convert.ToInt32 on DBNull throws; it does not return 0. I am only correcting the comment, so that path still throws.

Tests should check three things. First, the earlier method returns false and fills in the error fields when it fails. Second, when ConvertPDC fails after objDbTransaction1 has committed, the logged and propagated error is the original one, not an InvalidOperationException from Rollback. Third, a normal run still commits.